The device log parsers are cluttered with explicit casts that the compiler already handles through implicit widening conversions. This makes the calibration log parsing harder to read. Remove the redundant casts so it matches the other log readers, without changing how any entry is decoded.

In the calibration log parser, `ParseEntry` casts `timeStamp` to double before handing it to `DateTimeConverter.UnixTimeStampToDateTime`. It also casts `inletSpeed`, `exhaustSpeed` and `status`, which are ushort values, to int for the `CalibrationLogEntry` constructor. The loop that reads records casts `timeStamp` to int before calling `ParseEntry`. The double and int casts on the ushort values are widenings the compiler would perform anyway. The status byte from `input[index++]` already widens implicitly to the ushort parameter. The same cleanup is going into the history log entry builders and into the register copy loop, where a `Word[]` cast on `RegistersData` is dropped, so I'm treating this as one consistency pass.

The one cast that needs care is `(int)timeStamp` at the call site. I still need to check that `ParseEntry`'s timestamp parameter has the same type as the value read from the buffer, or a type it converts to implicitly. If it does, dropping the cast also avoids a possible sign wrap for large unsigned values. A test should parse a known record and confirm the date, both speeds and the status come out unchanged.